Several UV editing actions in the house decoration editor give wrong results. The rotate tool and the angle setting do not turn the texture by the intended number of degrees, and the result is not centred on the tile. Moving the offset several times makes the texture drift further each time, and setting both offsets back to zero does not restore the starting position. Changing width or height can fail unless the mouse has just hovered a suitable object. Rotations should turn by the stated degrees about the tile centre, offsets should land where the values say, and width or height edits should work on the tile being edited.

I start with rotation, because the same mistake appears in two places. The rotate-tool delegate registered under ToolTypes.Rotation sets the angle to 90 and passes it straight to Mathf.Cos and Mathf.Sin. Those functions take radians, so the tool turns by 90 radians instead of a quarter turn. OnTilePropertyMaterialAngleChange does the same with info.matUVInfo.angle. Both loops also compute vec as the UV minus (0.5, 0.5) and then ignore it. They rotate the raw uv[i] and add 0.5 back afterwards, so even a correct angle would turn the UVs about the origin and then shift them by half a tile. I will multiply by Mathf.Deg2Rad and rotate vec in both places, so the turn happens about the tile centre. In the angle handler I compute the radian value into a local on each pass of the loop, which also keeps the Cos and Sin calls easier to read.

The offset handler is the subtle part. MeshFilter.mesh hands out one instance copy, and arg_Smesh is probably that same edited mesh, so the UVs the handler reads already carry the previous offset. Adding the full ofstX/2000 and ofstY/2000 each time therefore stacks the offsets. I could rebuild the UVs from a pristine source mesh, but nothing here keeps one, since the "source" is the edited mesh. Applying only the change is smaller and fits the stored state. I keep the old ofstX and ofstY before overwriting them and shift by the new value minus the old one, divided by 2000.

The zero case needs separate care. When both offsets are zero, both inner branches run and the second one writes last. Right now that second branch adds the current x offset, which is zero, and takes y from smshUvs, which is the edited mesh again. So the previous offset is never removed. I will make it subtract oldX/2000 and oldY/2000 from the current UVs. The mesh then returns to its unshifted position, consistent with the delta approach. I will not touch the first branch, because the second overwrites t_mesh.uv after it.

OnTilePropertyMaterialWideAndHighChange reads the texture width and height through hitObj. As far as I can tell, MatInfoCheck sets hitObj only while the mouse hovers an object with no pending click action. It is null until then, and it may point at a different object than the tile being edited. The event already carries arg.arg_obj, and the mesh is taken from that object a line later. Reading mainTexture from the same renderer is the obvious, consistent source.

I will also update the comments so they describe the new behaviour. One comment explains that the offsets are applied as a delta because the mesh is the edited copy. Another notes that angles are converted from degrees.

For tests, I want to pin down a few behaviours. A single 90° rotation of a unit-square mesh should permute its corner UVs and keep them in [0,1]. Four such rotations should return the UVs to the start, within float tolerance. Setting offset x to some value twice should leave the UVs shifted by that value once, and going back to zero on both axes should restore the original UVs. A width or height change should succeed when the mouse has never hovered anything, which is exactly the case where hitObj is null. I am less sure whether the angle handler's absolute angle also compounds on an already rotated mesh the way the offsets did. That handler still needs a look, but this change only fixes the units and the rotation centre there.